PanoNode carries a few small pieces of clutter that make it harder to read. There is a redundant cast after GameObject.Find, a throwaway variable that only holds the deserialized JSON before it is cast, and a temporary string that exists only to be logged. The class should read more directly while behaving exactly as it does now.

In Start, the result of GameObject.Find("Manager") is cast "as GameObject", but Find already returns a GameObject, so the cast does nothing. In the coroutine that fetches the model, the output of MiniJSON.Json.Deserialize goes into a local object named test, and that local is used only once, to be cast to Dictionary<string, System.Object>. In loadImage, a debugText string is built and then passed straight to Debug.Log. Each of these is an intermediate step with no purpose, and I want to fold them inline.

This is a pure cleanup, so behaviour must not change. The "as" cast on the deserialized result stays, which means attrs is still null when the JSON is not a dictionary, just as it is now. The log message text stays identical. I am not touching the forced size = 512 override or the imageid-zero skip. Nothing outside this class depends on these locals. There is no new behaviour to test, so I only need to confirm that it compiles and that panoramas load as before.